The colour and texture swatches in the market each carry their own identical copy of the "is this item already bought" lookup. The texture swatch should rely on the colour swatch's single lookup, so the two cannot drift apart and locking behaves consistently.

Today `selectTextureController` has a private `isPurchased()`. It reads the "Purchased" string from `ObscuredPrefs` and reports true only when `number` is below the string's length and the character at `number` is '1'. `selectColorController` has the same body, character for character. Both `checkLock` and the tap handler call it. The duplication is the only reason the texture file imports `CodeStage.AntiCheat.ObscuredTypes`.

A separate shared helper class would be one option. I'd rather keep the change small. I'm making the colour controller's method public and static, taking the index as a parameter, and documenting that colours and textures share one flag string. The texture controller then passes its own `number` in both places, drops its private copy, and no longer needs the import. The logic is unchanged, so an index at or past the string's length still counts as not bought. A test should pin down that a texture's lock icon and selection behave exactly as before, both for a set flag and for an index beyond the stored string.